Every time a play type is constructed, it adds another StartLayout handler to the shared method combo box, and the older handlers are never removed. Switching bet types repeatedly stacks up handlers, so one selection change runs several stale layouts. Each new play type should replace the previous handler, so exactly one layout runs.

Right now the constructor subscribes StartLayout to cboPlayMethod_.SelectedIndexChanged and then sets SelectedIndex to 0 to run the first layout. Nothing unsubscribes. The combo box belongs to the form and outlives each play object, so every new instance leaves a live handler behind. That handler also keeps the old instance alive and runs its layout on every later selection. Detaching by method group won't work, because a new instance's StartLayout is a different delegate from the old one.

My plan is to store the delegate in a static field of the class. Before clearing Items, I unsubscribe the stored delegate, which is a no-op the first time while it is still null. Then I create and subscribe a new one. Unsubscribing before Clear also keeps the old handler from firing when index 0 is set. The sibling play classes share this pattern, so each gets its own static field. A static field per class only removes that class's own handler, though. Whether handlers from different classes still pile up on a shared combo box needs a look. A test should build the same type twice, change the selection, and check that StartLayout runs exactly once.